The 360° view has two problems. First, the shortcut buttons for the end, mid and pair positions move the camera directly, while room changes move its parent rig. After using a shortcut, the camera is offset inside the rig, so the next room change leaves it off its marker. Second, during a room change a tap is only ignored once the darkening begins. A tap made after a room change starts but before the screen darkens is still accepted. Shortcuts should leave the camera on the marker through later room changes, and taps should be ignored for the whole transition.

Right now StartUpEndPosition, StartUpMidPosition and StartUpPairPosition assign the marker's position to myCamera.transform.position. They also zero the camera's euler angles and swap closeBTN and menuBTN. Room changes move the camera's parent instead, so a shortcut gives the camera a local offset inside the rig that stays there. After any later room move of the parent, the camera sits at the marker plus that offset. The cleanest fix is to place the parent at the marker in all three shortcuts, the same way room changes do. The camera's local position then stays where it was, presumably zero, and one transform defines where the player is. I keep zeroing the camera's own rotation as before, and I update the comment on StartUpEndPosition to match.

The tap problem is an ordering issue in RoomChanging. It waits sec seconds, 3 by default per the comment, and only then sets isBlackeningActivate and starts Unfade. For that whole wait the flag is false, so a second tap is handled normally and can probably start another transition on top of the first. I set the flag before the yield instead, so the coroutine locks input the moment it starts. The flag is still cleared when Fade ends, so the locked period now covers the delay, the darkening and the fade back. I rewrite the doc comment on isBlackeningActivate to say this.

The tests should check two things. After a shortcut, the camera should coincide with the room marker and its own position should stay at zero, which probably means its local position relative to the rig. The timed tap test should add a tap on end1 before the screen darkens, alongside the existing tap while it is dark. It should then confirm that the rig moves only once and only after the alpha has risen.